Restarting the world in the test harness does not fully reset the text emitter: its queued texts and its flush state carry over from the previous run. Each start should behave like a first launch, so that one run's emitted text cannot leak into the next and change results.

World.Start is meant to make every start a first launch. It already calls Engine.Reset, puts MainMenu's private statics StartApp and firstTimeInWaitForFadeIn back to their launch values through reflection, clears Globals.ActualGame, deletes the Data directory and opens a fresh log. TextEmitter probably holds process-wide static state as well: a private static "texts" collection and a private "flush" flag. Nothing puts these back, so text queued or a pending flush from an earlier run survives into the next and can show up in its log.

I'll take the same route used for MainMenu. I'll read the "texts" field through reflection, cast it to IList and Clear it in place instead of replacing the instance, since other code may hold a reference. I'll set "flush" to false. I assume false is its launch value, and that still needs a check against the field's initializer. A GetField returning null here would throw, which is acceptable because it points to a renamed field. The comment should say the text emitter's statics are reset too. A test should emit text, restart, and confirm that the second run's log has none of the first run's text.